In the printer layout component, two things go wrong today. Asking for the help topic before the navigation view has been loaded crashes. Starting a new report template without the CreateReportTemplate privilege throws an unhandled MissingPrivilegeException. Help should work in any state, and a missing privilege should produce a reported error rather than a crash.

The help topic getter reads m_PrinterLayoutNavigationView.PrinterLayoutEditor.InCreateReportTemplateMode without a check. Its own comment admits it assumes LoadNavigationView has already run. If help is requested earlier, the field is null and the getter throws. The fix is a null guard that falls through to the existing non-template topic. I prefer this to forcing the view to load from a property getter, because a getter should not create UI as a side effect.

In the create-template branch, LogonData.CheckPrivilege("CreateReportTemplate") fails early with MissingPrivilegeException, and nothing catches it. I plan to wrap only that call, pass the exception to ChromeleonExceptionHandler.ReportError, and return true. Returning true probably marks the command as handled, so the failure does not propagate. Keeping the try narrow means exceptions from CreateReportByWizard behave as before. Tests should cover two cases: the help topic with no navigation view loaded, and the create command for a user without the privilege, which should report the error once and never start the wizard.